The sound settings screen reads each volume stream only once. After the first value on the SFX, narration or music stream, later values never reach the SoundScreen model, so it goes stale whenever volume changes after the screen binds. Every published value should update the model. The sliders should still be seeded only from the first value. The subscriptions should also stop when the view's game object goes away, so they don't leak or fire into a destroyed view.

Right now, in Bind, each of the three SoundEvents streams (volSfx, volNarration, volMusic) is subscribed with a lambda. It sets the model property and the slider value together, but only inside the branch guarded by the sfxInited/narrationInited/musicInited flag. So only the first emission reaches SoundScreen.VolumeSFX, VolumeNarration or VolumeMusic, and everything after that is dropped. The guard exists so that values which originate from the slider aren't pushed back into the slider, which would loop. The model assignment got caught inside the same guard without needing to be. My fix is to move the model assignment above the flag check and leave only the slider seeding guarded. I'd rather not drop the flags entirely, because writing slider.value on every emission is exactly the loop the comment warns about.

The subscriptions currently discard their handles, so they outlive the view. I'll attach each one with DisposeWith(gameObject). That assumes the extension exists and ties disposal to the object's destruction, which still needs a check. The comment and the class summary should describe the new split. A test should emit several values per stream and check that the model tracks the latest value while the slider keeps the first.